A layout's MinAngle setting loaded from XML is truncated to a whole number of degrees, even though the setting itself holds fractional values. Authors need to set angles like 2.5 in layout XML and have them applied exactly, not rounded down to an integer.

In SetLayoutProperties, m_dMinAngle is a double, but both load paths read the "MinAngle" attribute through ResourceLoader.GetInteger. The comment above the Overload branch even says this on purpose: only whole degrees come back from XML. So a value like 2.5 in the layout file never reaches the field intact. Whether it gets truncated, rejected, or falls back to the default 0 depends on how GetInteger parses, which I should check. The fix is to read with ResourceLoader.GetDouble in both places and drop that comment, because the restriction is no longer wanted. I am not rounding or clamping the value. The field already stores doubles, so the integer read is the only thing in the way.

The mode semantics stay the same. Overload changes the value only when the attribute is present. Override and OverrideAttributes always replace it, using 0 when the attribute is missing. I should confirm that GetDouble takes the same arguments and fallback as GetInteger, and whether it parses with invariant culture so "2.5" does not depend on locale. Tests should cover a fractional MinAngle in each mode, integer strings still loading, and the absent attribute: Overload keeps the existing value while the Override modes reset it to 0.